The code that builds the block selection buttons is cluttered with redundant casts and throwaway temporaries, which makes it harder to read and review. I want it simplified so it is easier to follow, with the buttons, textures and colours behaving exactly as they do now.

Right now the loop picks a face texture: entry 5 when VTexture has six entries, otherwise entry 0. It floors the x and y of that texture with Mathf.FloorToInt into two float locals and then builds a new Vector2 from them. Building the Vector2 directly from the two FloorToInt calls gives the same floored values without the extra names. The unlocked-button branch sets newImageColor.a to (byte) 255. Color.a is a float, so the byte cast does nothing; the value is widened straight back to 255. Dropping the cast keeps the stored alpha at exactly 255.

I am doing a like-for-like tidy rather than redesigning anything. The related menu code gets the same treatment: drop the `as GameObject` after Instantiate, drop the currentBlock alias, and write the singleton accessor without the @ prefix. A test should check three things. The face-index choice stays 5 for six-entry arrays and 0 otherwise. The coordinates are still floored, so negative values round toward negative infinity. The image alpha still ends up at 255.